When the game raises an in-app purchase offer through the messenger, nothing appears on screen. The offer's message has no window to receive it. A special-offer window is wanted next to the shop, so players can see the discounted item beside the full-price one and then buy or decline.

The shop builder currently creates the shop window, with its product list, detail page and close button, and stops there. A ShowIapOfferMessage carries an image URL, the original and discounted product ids, decline text and callbacks. Nothing is built to display it, so the offer goes nowhere. A new SpecialOfferUI dialog handles the message, but it only works once its fields are assigned. I am building it here with UIBuilder.Window, in the same style as the shop, rather than using a hand-placed prefab. The window stays inactive by default like the others. It gets the offer image, two item texts and Buy and Close buttons wired to BuyPressed and ClosePressed.

The offer describes each item through itemFormat, and the format's placeholders are amount, tag and price. So I set "{0} {1} for ${2}" here so the text isn't empty. Close only raises a confirmation, so the confirmation dialog has to exist as well; I think Dialogs builds it. A test should check that the offer window exists and is inactive, that all four fields are assigned, and that the buttons call the right handlers.